The managed wrapper for the coroutine state machine behind AnimatorExtensions' WaitForStateOrTagStartWorker is incomplete. It cannot be built from a native pointer, it never resolves its native class, field or method handles, and it cannot be stepped, disposed or reset. So any coroutine that waits for an animator state or tag to start cannot be driven or inspected from managed code. The wrapper should behave like the other interop types: wrap an existing native instance, expose its captured fields, and forward MoveNext, Dispose and Reset to the native implementation, with native exceptions surfacing in managed code.

Right now the nested type _WaitForStateOrTagStartWorker_d__19 inside AnimatorExtensions is only partly there. It has no constructor taking an IntPtr, so the runtime cannot hand back a managed view of an existing native iterator. It has no static constructor, so nothing fills in its native class pointer or its field and method handles. Nothing forwards the iterator protocol either. The members above the class's closing brace probably already read fields through handles such as NativeFieldInfoPtr_timeout or NativeFieldInfoPtr__startTime_5__2. I still need to check that those accessors use exactly the names I declare.

The tricky part is finding the class. The usual pattern, seen in DGraph, MeshGenerator and MetaMpb, resolves the class with GetIl2CppClass on assembly, namespace and name. A compiler-generated iterator, though, is a nested type of AnimatorExtensions, and AnimatorExtensions is static. The FloatExtensionMethods change hits the same limit: a static class can't be a type argument of Il2CppClassPointerStore. So I can't read the outer pointer from the store. Instead I look up the outer class by name in Valdalin.dll under Valdalin.Extensions. Then I pass that to GetIl2CppNestedType with the nested name "<WaitForStateOrTagStartWorker>d__19". The result goes into the store for the nested type itself, which is fine because that type isn't static. After that I call il2cpp_runtime_class_init, then resolve the seven captured fields and the three methods by their literal native names. Those names include the angle-bracketed "<startTime>5__2" and the dotted explicit-interface names "System.IDisposable.Dispose" and "System.Collections.IEnumerator.Reset".

For invocation I use the resolved method pointers directly. I don't route through il2cpp_object_get_virtual_method the way MetaMpb.TransferShapeProperties does. These methods are private, final implementations on a compiler-generated type that nothing derives from, so virtual lookup would buy nothing. Each wrapper passes the object pointer through Il2CppObjectBaseToPtrNotNull, which should reject a wrapper with no native object. It passes no arguments and calls RaiseExceptionIfNecessary before touching any result. MoveNext unboxes the returned object as a bool. The exception check comes first, so a native throw should surface as a managed exception before anything is unboxed.

There are a few edge cases. Dispose and Reset return void, so I ignore the invoke result. Reset on a compiler-generated iterator probably throws natively, and that throw should just propagate as an Il2CppException. I shouldn't swallow it. The method lookups pass an empty parameter list, and the return types are "System.Void" or "System.Boolean". If a name or signature is wrong, the lookup won't match, so the strings have to be exact.

Elsewhere I need to confirm that Current and the generic and non-generic IEnumerator Current getters exist in this class. They don't belong in this part, and MoveNext alone isn't enough to drive the coroutine from managed code. Sibling iterator wrappers in the same file, for the other WaitFor helpers, probably need the same nested-type lookup. The companion extension classes, such as FloatExtensionMethods and the float remap helpers, get their own static constructors and method bodies alongside this.

A test should pin down a few things. After the static constructor runs, the class pointer and every field and method handle must be non-zero. That would catch a misspelled nested, field or method name. A test should get a real iterator from WaitForStateOrTagStartWorker, wrap it through the pointer constructor, and call MoveNext while the animator isn't yet in the target state; it should return true. It should read back timeout, tagHash and shortNameHash and check they match what was passed. Calling Dispose should not throw. Calling Reset should surface whatever the native side raises as a managed exception rather than crashing.